In the Diagram wrapper, connection defaults can only be made editable or not editable as a whole. Kendo's client-side diagram also accepts an object for connection editing, with drag, remove, toolbar tools and editable points. Users want to set these from the fluent builder too. Editable(bool) must keep working.

Right now the connection-defaults settings keep Editable as a nullable bool. The serializer writes "editable" only when it has a value, and the builder's Editable(bool) sets it straight. That leaves no room for anything beyond on or off. I'm turning Editable into a settings object that is always present. It has an Enabled flag plus its own ToJson. Serialization writes false when Enabled is off, writes the object when it has any content, and otherwise writes nothing. Editable(bool) then sets Editable.Enabled.

I'm keeping the bool overload rather than replacing it, so existing calls still compile. I'm adding an overload that takes an Action over a new editable builder, which matches how Tools and Points are configured in that new editable builder. This file also needs a System using for Action. One edge case is Editable(false) followed by the configurator. The configurator does not reset Enabled, so the output stays false. Tests should check four outputs: false, omitted when untouched, a nested object with drag, tools and points, and Points(false) writing "points": false.